The "Calibration..." button for delay calibration sits on the main page between the input clock selector and the loopback monitor. It should appear in the `eq` area of the view instead, so that users find it next to the settings it probably belongs with.

Today `buttonDelayCalibration` is placed on `page` at 400, 216, sized 160 by 30. It sits in the column under `comboBoxCDR` and above `textBoxLoopbackMonitor`. The same `Put` helper takes any parent, so moving the button only means giving it `eq` as its parent and coordinates inside that container. I am using 10, 300 and keeping the size. I keep the field name, so any click handler or enable logic that refers to `buttonDelayCalibration` should still work. I would rather not build a second button or move it by hand after it is created, because the layout is defined in one `Put` call per control.

Two edge cases. First, the place at 216 on `page` is now empty. I leave the other controls where they are rather than shifting them up. Second, I still need to check what else `eq` holds near y 300, and whether `eq` is tall enough for a 30-pixel button there. I also need to look at any code that shows, hides or enables the button together with page controls. A test should check that the button's parent is `eq`, that it is visible when that area is shown, and that clicking it still opens the calibration.